When an update server announces a file size and then closes the connection before sending the whole file, the updater does not report a failure. It most likely keeps waiting in the download loop instead. A cut-short download should show the usual "下载文件：<name>发生错误。" dialog and count the update as failed rather than completed, so that users are not left with a hung or half-written update.

The download reads the response in chunks with br.ReadBytes and adds each chunk to currentSize until it matches the ContentLength-derived fileSize. When the stream ends early, ReadBytes returns an empty array, so nothing is written. Progress probably stalls and the loop spins on Application.DoEvents without end. The only handler catches System.Net.WebException. Any IOException from the stream therefore escapes the error dialog, and the WebResponse is never closed on the error path. I'll treat an empty read as a truncated transfer and throw an EndOfStreamException with a message saying the data is incomplete. I'll widen the catch with a filter to WebException or IOException, so both go through the same message box and return false, without swallowing unrelated exceptions. To close the response there, rep has to be declared before the try. Separately, the form shown with ShowDialog should be disposed after it returns.

The test needs a loopback listener that sends a header with Content-Length 100000 and only 1000 bytes, then shuts down sending. It serves two connections, because the updater probably connects more than once per file. The test should assert exactly two dialogs, the second starting with the error text for valvovo.exe, and zero completed against one failed.